The block that creates the data file under the fcadini folder names its stream variable `file11`. The name is unclear and says nothing about the variable's role. I want a plain, conventional name so the code is easier to read. Behaviour must stay exactly as it is.

Right now the code does three things. It checks that the fcadini directory exists under GetPathNow(). It opens a FileStream on blxs.dat with FileMode.Create, which creates or truncates the file, and then closes and disposes it. After that it opens a StreamWriter on the same path to write 1. The stream variable is called `file11`, which is an unclear name with a numeric suffix. That makes the short create-then-release step harder to follow than it should be.

I'll rename it to `fs`, the usual short name for a FileStream, and change only the declaration and its Close and Dispose calls. The path, the FileMode and the call order stay the same. I could also fold this into a using block or drop the redundant Dispose after Close, but that changes the shape of the code, not just its readability, so I'm leaving it alone. I still need to check that no other variable in this scope is already named `fs`. Since nothing observable changes, a test only needs to confirm the file ends up containing 1.